In the pause-handling branches of GameBoard, the client sends the wrong message to the server when a paused turn resumes. It sends a guide or train-arm command where the server expects the shot's result, so the server and the client can fall out of step after a shot. Each of these branches should report the shot result instead.

There are three branches in GameBoard that fire when StageController.IsPaused is set. The first runs every tick while the flag holds and sets it back to true. The other two run after TickTurnCounter when IsPaused is set and the local flag is false, and they clear the pause. Two of these branches call SendGuideCommand and the third calls SendTrainArm. These calls look like the wrong GameClient senders were picked. The local effects around them (IsScrolling, isRotating, the IsPaused write) fit a shot finishing. So the outgoing message should be SendShootResult.

I'm only swapping the sender in each branch. The surrounding state writes stay as they are, because I have no evidence that they are wrong. The first branch is worth a close look. It re-arms IsPaused, so it may send a shoot result on every tick, and that repetition needs checking against what the server expects. The same kind of sender renaming is happening in other screens, such as SendUseItem and SendLeaveBoard, so those fixes go along with this one. A test should pin down that each paused branch sends exactly the shoot-result message and no guide or train-arm command.